Movement types are passed around as bare numbers. For example, this page loads the items awaiting confirmation by calling BuscarAConfirm with a literal 2. Readers can't tell which movement kind is meant, and a typo silently queries the wrong kind. The type should be expressed by its meaning, consistently across the pages and data-access code.

On first load (not a postback), this page fills Session["ProdAc"] by calling Mov.BuscarAConfirm with the current store and the literal 2. Elsewhere the same integer is used for prescription (receita) items, the outgoing kind. Other pages hard-code 1 for entries, 3 and 4 for their movement kinds. Nothing ties these numbers to a meaning, so the intent has to be inferred from context. A mismatch between where items are saved and where they are read would go unnoticed.

The TipoMov enum in BraviMex.Models.Enuns already names these values, so I import that namespace and pass (int)TipoMov.Saida here. Mov.BuscarAConfirm and the Tipo fields are probably still typed as int, so I cast rather than change those signatures. The numeric value must stay 2, and a test should confirm TipoMov.Saida still equals 2 so that the same records come back. The other pages, which set and query Tipo, get the same treatment.